Tests that start the dialer through the shared start-up helper sometimes touch the main screen before it has been drawn. At that point the call key has no image yet, so checks on it are flaky or fail. Start should return only once the screen is fully drawn.

Start launches the program on its own thread the way Main does. It waits for blProgramInitialized to become true, takes the first open form as Form, and then waits until some open form is active. Activation does not mean the form has painted. The CallButton named imgButtonCall sets its bmImage only at its first paint, so a test that reads the call key right after Start can see a null image. That makes such tests depend on timing.

I'll add one more wait at the end of Start, using the existing WaitFor and Get helpers, until imgButtonCall's bmImage is non-null. This waits on the exact state tests depend on, which beats an arbitrary sleep or forcing a paint from the test side. The doc comment should also say that Start now waits for the screen to be drawn. I should still check whether reading bmImage off the UI thread is acceptable or whether it belongs in Ui(...). A test should show that bmImage is set as soon as Start returns.